The year dropdown builder in this controller wraps every year value in a redundant integer conversion before turning it into text. This happens in each branch that emits the "Select Year *" list, including the "noapplyingug" branch. It clutters string-building code that is already hard to read. The same kind of needless conversion is being cleaned up in other controllers. The markup these branches produce must stay exactly the same, so that existing forms and the values they post keep working.

In each branch that builds the year options, the code first emits a default option with value 0 and the text "Select Year *". It then loops `yourloop` times. Each pass appends an option whose value and visible text are both `Convert.ToInt32(minyear + i).ToString()`. `minyear` is probably already an int, and `i` is the int loop counter, so the sum is already an int and the conversion does nothing. I will call `(minyear + i).ToString()` directly in all four loops. I'm keeping the string concatenation, the loop bounds and the default option unchanged. Rewriting the builder with a StringBuilder or a shared helper would be a bigger refactor than this cleanup needs.

The one real risk is the declared type of `minyear`, which I still need to confirm where it is computed. If it were a double or decimal, `Convert.ToInt32` would round the value. Dropping the conversion would then change the text, for example by adding a fractional part. If it were a long, the output would match but the conversion would have been a narrowing one. If it is an int, the output is identical for every year. A test should call each type branch that builds the year list with a known `minyear` and loop count. It should assert that the default option comes first and that each following option has matching value and text for consecutive years.